When the player walks into a house and out again, the house object never hears about it. Only the view toggles. The house needs to know when the player is inside so it can react. Separately, setting the door rotation directly leaves the door animation out of sync. A running or later animation pulls the door back to an old angle.

Right now the update loop tests whether the player's position lies inside the entry or exit collider bounds. It flips m_PlayerEntry and calls viewStage.SetView with true or false, and nothing else is notified. I want the house reachable as viewStage.house to learn the same transitions. So next to each SetView call I add a call telling the house whether the player has entered. That keeps both signals driven by the same m_PlayerEntry guard, so they fire once per crossing and never out of order. The house-side method is a separate change and still needs writing. So does exposing house on the view stage.

SetDoorRotation writes the y angle straight into m_DoorPivot's local rotation but leaves m_TargetAngle untouched. DoorAnimate, which runs while m_IsDoorAnim is set, probably eases the door toward m_TargetAngle, so it would snap back to the stale target. Assigning the target at the same time keeps the snap and the animation consistent. A test should set the rotation mid-animation and check that the door stays at that angle.